When saving a project, if adding Project.dat or readme.txt to the archive throws, the zip is never closed. The project file stays open and half written, and the next save or open can fail. The archive should always be closed, even when the save fails.

The save path rebuilds the archive each time. It calls CreateZipFile on CurrentProject.ProjectFullPath, then two AddFileToZip calls for tempFile and tempFile2, then CloseZipFile. All of this sits inside a try whose catch handles the exception. If either add throws, control jumps straight to that catch and CloseZipFile never runs. The zip writer probably keeps a handle on the project file, so later saves or opens of that path can fail until the process lets go of it.

The smallest fix is to wrap only the two adds in a try/finally that closes the zip, and leave the outer catch as it is so the error is still reported. I'm not reaching for a using block, because I don't know whether `c` is disposable, and try/finally matches the calls as they are written. One open point is what CloseZipFile does after a failed add. It should be checked that it doesn't throw and hide the original exception. A test should make an add fail and then confirm the project file can be reopened or saved again.